The seating plan's click interactions and its print preview have no test coverage. Two modes matter most. In multi-entry mode, each click on a pupil's plate should add one more entry for the chosen category in the class's subject. In checklist mode, the first click on a plate should create the pupil's checklist row as handed in, and the second click should tick it, with the checklist's checked and unchecked counters following along. The plan's print preview should also be shown to open. These paths write to the database, and they can break without anyone noticing, so they need tests that pin their behaviour down.

The seating plan tests in this file so far stop at checks on the data source. The plate click handlers on SeatingPlanControl are private: updateOrCreateMultiEntry for multi-entry mode and clickChecklistPlate for checklist mode. They are reached only through diagram clicks, so nothing exercises what they persist. I want tests that call these handlers directly against a real AppDatabase and then read back what was stored.

Building a full SeatingPlanControl is heavy, and setting its EditValue probably triggers a bind and a diagram redraw that I don't need. The earlier one-time test avoids this by taking an uninitialized instance through FormatterServices.GetUninitializedObject, so I do the same in a small helper, ControlFor. It sets the private editValue field to the model and sets m_BulkUpdate to true so the diagram is not redrawn. Two more helpers keep the tests readable. Field wraps the non-public instance FieldInfo lookup, and Click invokes a named private handler with a Seatplate. Reflection here is brittle against renames, but it is the least invasive option, and I would rather not widen the control's API just for tests.

In an uninitialized object every reference field is null, so each test has to seed whatever its handler touches. For multi-entry mode that means m_SelectedMultientryCategory. For checklist mode it means m_PupilChecklistDict, as an empty dictionary, and tileViewChecklists, as a fresh TileView, because the handler probably refreshes the grid. If a handler touches another field I have missed, the test will fail with a null reference, and that failure at least tells me which field is missing.

For multi-entry mode I save a class, a subject in that class and a category of Type 2, then set SelectedClassId on the model. Clicking twice on the same plate for pupil 5 should yield exactly two entries from EntryController.GetEntries(cls.Id, 5). Each entry should carry the category's Id as its Type and the subject's Id as its Subject_id. Two clicks is the point of the test: a second click must add a new entry, not update the first. It also pins that the subject is resolved from the selected class.

For checklist mode I save a checklist and set SelectedChecklist on the model. I expect the first click to create the ChecklistPupil row as handed in and the second to tick it. After both clicks, the row found by FindByChecklistAndPupil should have Chkl_pup_as and Chkl_pup_chks both equal to 1. The checklist's own counters should read Chkl_chke as 1 and Chkl_uchke as 0. I assert on the checklist object I hold, which assumes the handler updates the same instance the model was given; I should check that the handler does update it.

For the print preview, ShowPrintPreview on SeatingPlanDiagramControl shows a modal dialog that would block the test run. I reuse ViewTests.CloseNextDialog, the timer-based closer that records the modal form it shuts. I give the diagram a size of 300 by 200, call ShowPrintPreview(1, OrientationKind.Horizontal), and assert that exactly one PrintPreviewDialog was shown.